Several repository methods fail silently or give wrong numbers. Saving a category or an expense logs any database error and carries on, so the caller cannot tell a save failed. The current year's average monthly spend comes out as NaN in January when the current month is excluded. Projections only partly count when one side has no data: a user with no history or no spending this year gets a fraction of the true figure. The past-years average divides by the wrong count, and a null expense description crashes the per-description totals. All of these should give usable, sensible results.

The two save methods, SaveCategory and SaveExpense, wrap their work in a try/catch that logs through log.Error and then returns normally. The comment even says the caller gets no signal. A caller that shows "saved" after the call is then wrong whenever SubmitChanges fails. I keep the logging, because it adds the method context, and rethrow with a bare throw so the stack trace survives. I prefer this to returning a bool, because that would change the signature and every call site could still ignore it. Callers that relied on the swallowing, probably controllers, still need a look to be sure they handle the exception.

In GetAvgMonthlySpendByYear, monthsSoFar is DateTime.Now.Month - 1 when includeCurrentMonth is false. In January that is 0, so for the current year the loop adds nothing and ttlAmt / monthsSoFar gives NaN. With no months gone by, nothing has been spent yet, so the average should be 0. I guard the division so it returns 0 in that case, and I update the comment to match.

The monthly projection blends the historic average (avgCurrentMonthlySpend) at 0.4 with this year's average at 0.6. The comment above it says that when one side is missing the other should count 100%. The code only zeroes the missing side's weight and leaves the other at 0.4 or 0.6, so the projection is 40% or 60% of the real figure. I make each weight 1 when the other average is 0, leave the both-zero branch, which already uses the daily fallback, as it is, and fix the comment in the else branch. The yearly projection has the same flaw. pastYrsPct drops to 0 when there is no past average, but thisYrsPct stays at 0.7, so a first-year user's projection is cut by 30%. I set thisYrsPct to 1 in that case and extend the worked example to show 36.5 * 365 = 13322.5.

The past-years average always decrements yrCount and adds DateTime.Now.Month * 0.1 to the divisor. Two things are wrong. The decrement assumes the current year is in years, and Month * 0.1 reaches 1.2 in December, so the current year counts as more than a whole year. My plan is to decrement only when years contains DateTime.Now.Year, and to add Month / 12.0 only in that case, so the current year counts as the part of it gone by. If there are no years at all, the divisor is 0, so I return 0 instead of dividing. I rewrite the example: two earlier years plus the current one in June gives 2 + 6 / 12 = 2.5.

The per-description totals use expense.Description as a dictionary key, and a null key throws. I map null to "" so that descriptionless expenses share one entry and are still added up. I do not drop them, because dropping would lose money from the totals.

Tests should pin down each edge. A save whose SubmitChanges throws must propagate the exception. The current year's average in January with includeCurrentMonth false must be 0, not NaN. The monthly projection should equal the historic average alone when there is no spending this year, and the reverse. The yearly projection with no past average should be the full daily rate times 365. The past-years divisor should be 2.5 in June with two earlier years plus the current one, no fraction should be added when the current year is absent, and an empty years set should return 0. A null description should add into the "" entry.